Existing tests only check form restoration inside the test process. Nothing shows that a real program, started fresh, opens its form at the size and position saved earlier. We want an end-to-end check of the example program so restoring across restarts cannot regress unnoticed.

The current tests, such as FormTooLargeForWorkingAreaIsShrunkAndCentred, work on forms created inside the test process. That leaves one case uncovered: a separate process reading what UtConfig persisted and applying it to its form at startup. I plan to seed the "ExampleForm" section with a size of 333×222, a position of (20, 30) and a windowState of 0. The using block disposes the config, which probably flushes it. Then I launch the built example executable through mono with a "--close-after 1" argument so it shows its form and quits. The example path is relative to the test's base directory and assumes a Debug net48 build, so the example must be built first. Whether the example already supports that argument and prints its bounds still needs a look.

I redirect standard output and read it to the end before waiting. That avoids a pipe deadlock. I also bound the wait at 30 seconds so a hung form fails the test. The assertion pins the exact "shown at {X=20,Y=30,Width=333,Height=222}" text. A windowState of 0 should mean normal, so the bounds are not overridden by a maximised state. The seeded position and size are small, so they should fit on most screens without shrinking.